The logic editor's drawing and cloning code is full of casts that do nothing, such as cloning an item as one interface and then re-casting it with `as IDrawable`, or `pair as IDrawable` on something that already is drawable. They add noise and compiler/analyzer warnings and hide the real conversions. These should be cleaned up without changing behaviour.

In the preview code, image bits, group inputs/outputs and floating jump addresses are cloned through ICloneable. The result is cast to its specific interface and then cast again with `as IDrawable` before it is assigned to `item`. The next lines set `item.PreviewDraw` and treat `item` as drawable, so its declared type probably already exposes that. If the specific interfaces derive from IDrawable, the trailing `as IDrawable` is an implicit reference conversion and only adds clutter. I will drop it and assign the hard-cast clone, or `jumpAddressClone`, directly. The `item != null` checks stay. They cost nothing, even though after a hard cast they now guard only against Clone returning null.

The same cleanup applies in the function block group clone, the group in/out class and the page painter. There I drop `as IDrawCommon`, `as IDrawable`, `(IItemCloneable)`, `(IFunctionBlockGroup)` and the `(int)` cast on an int height divided by 2. Each removal depends on the declared type already implementing the target interface. I still need to check that each one compiles as an implicit conversion rather than relying on a runtime type test. No behaviour should change, so the existing preview, clone and draw tests should still pass, along with the build.